The agency monitoring dashboard's "monitored agencies only" option does not do what its name says. It keeps every agency whose row has a monitoring status, whoever monitors that agency. Administrators want the option to narrow the list to the agencies they personally monitor. For a WAP report that means agencies where they are the weatherization monitor, and otherwise agencies where they are the CSBG specialist. This should agree with the alerts, so each monitor sees only their own workload. The dashboard test should then require exactly that one agency.

Today the dashboard loads every non-disposed agency that is a reporting entity for the report and builds a view model for each. When MonitoredAgenciesOnly is set, it drops the rows whose Status is null. That is a filter on monitoring state, not on who does the monitoring. An administrator who asks for "my" agencies still gets every agency with a status. The test hides this because it uses Assert.Single with a name predicate, which tolerates other agencies in the result.

I want the filter to work on the agency itself, before the view models are built. For a report whose WorkTypeId is WAP, I compare WeatherizationMonitorId to the logged-in user. Otherwise I compare SpecialistId. Doing this in the query before ToList keeps it in the database and avoids building rows only to throw them away. I am dropping the Status-based check entirely rather than combining the two. The option should mean assignment, and a status filter on top would hide monitored agencies that need nothing yet. That is probably what the alerts do too, though I should check that they use the same WAP/CSBG split. An agency with no specialist or monitor never matches, which is right.

The test setup has to change so the admin actually monitors the agency. I capture the admin's UserId from AddUserWithLogin and set the agency's SpecialistId to it; the report here is presumably not WAP. Then the dashboard assertion should require exactly one row and check that its name matches. That pins down that other agencies are excluded, not just that ours is present.